When the FileNamer plugin loads its saved settings and the destination or error-destination file-naming settings fail to import, the failure is silently discarded. The user ends up with default or partial naming and no trace of why. Such failures should be reported in the trace log so they can be diagnosed.

Right now the settings loader walks the XML nodes and calls FileNamer.ImportFromXmlElementLegacy for the destination node and FileNamerAlt.ImportFromXmlElement for the error-destination node. Each call sits inside a bare catch with an empty body, so any exception is swallowed without a sign. The keep-going behaviour is reasonable, because one bad node should not abort loading the rest of the plugin's configuration. The problem is that nobody can tell the import failed or why.

I'll keep both catch blocks, but have them capture the exception and write it through Tracer.WriteLine, tagged with MasterInstance.InternalName. Each message gets its own wording so the destination and error-destination failures can be told apart. I'll include ex.ToString() so the stack trace comes along. The write is guarded by Tracer.TraceSwitch.TraceError, so it only happens when error-level tracing is on. Rethrowing would change the loading behaviour, which I don't want. A test should feed a malformed destination node and check that loading still completes and an error trace entry appears when error tracing is enabled.